Expiring unused guests reads the current encryption key before the transaction and its owner locks exist. A key change in that gap lets the expiration work with an outdated key. The key should be read under the same locks as the coupon rows.

Today ExpireUnusedGuests calls GetCurrentEncryptionKey right after EnsureCreated, before OpenConnection and before AcquireTimeCouponOwnerLocks. Coupons are read only once those locks are held, so that the checked set cannot change before commit. The key, though, comes from before that point. If the current key changes in between, rows are decrypted or rewritten with a stale key. The same early read shows up across the store in methods that take AcquireRewardMarketingTransactionLock, and I am moving the read to just after the lock in each of them.

The fix is to read the key right after AcquireTimeCouponOwnerLocks and before the first coupon read. I could cache the key earlier and revalidate it later, but moving the read is simpler and matches the other call sites. Whether a key change actually contends with the owner locks still needs a look. If targets is empty, the lock call gets an empty list and the key is still read. A test should run a key change against a concurrent expiration and check that the rows it writes use the current key.